Several local variable names in the main link-budget window code are misleading. The handler for the site two model selector stores the selected model in a variable named for site one. The distance calculation uses longitude variables with a stray extra "l" in their names. The array that holds the DataGrid column binding paths has a name suggesting it holds numbers or headers. None of this changes behaviour, but it makes the code easy to misread and easy to break during edits. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same.

The grid setup builds each DataGridTextColumn from three parallel arrays matched by position. The first holds the header text. The last holds the widths. The middle one, numbInColumnHeader, holds property names ("ModName", "DataRate", "MinRSSI" and so on) that become the Binding path. The comment above the arrays already says the binding names must match VHT11ac property names. The array name does not say that, and "numb" reads like a count. I'll call it columnBinding so it sits clearly beside columnHeader and columnSize. The loop bound and the indexer both use this array, so they have to change with it. The loop still runs over its length, and the comment still requires the three arrays to stay the same length.

SiteTwoSelectionChanged casts SiteModel2.SelectedItem to Model but keeps it in modelSite1. It is probably a copy of the site one handler that was never updated. The code is correct, because it reads SiteModel2 and writes lossSite2 and gainsite2. The name, though, invites someone to "fix" it toward site one. Renaming it to modelSite2 affects every use in that method: the modelIndex == 4 check, the AntennaGain read, and the modelIndex == 0 check. I'm keeping the scope tight. I won't rename gainsite2 or the other controls. Those are probably declared in XAML, and renaming them would mean touching markup, which this cleanup doesn't need.

In OnCalculateDistance, site1lLongString and site2lLongString carry a stray "l". I'll rename them to site1LongString and site2LongString so they match site1LatString and site2LatString. Each is used three times: the declaration, the non-empty check, and the CalculateDistance call. All of these need to move together. The order of arguments passed to CalculateDistance stays the same.

I'm renaming in place rather than restructuring, for example by merging the three arrays into a single column-descriptor list. Restructuring would be cleaner, but it is a behavioural-risk refactor that goes beyond the naming problem. I'm doing the same for the two nearly identical site handlers. Folding them into one shared method is possible, but it is a separate change. Every rename here is local to one method, so nothing outside this file can depend on these names.

There is no logic to test. The check is that the project compiles and that behaviour is unchanged. The grid should show the same seven columns with the same headers, bindings and widths. Selecting model index 4 or 0 for site two should set the same visibility and text values as before. The distance should be computed only when all four coordinate fields are non-empty.